The game's test classes each carry their own private copy of a small helper that builds a named child GameObject under a parent. Other tests now need it too. The helper should be defined once and shared across the test classes. The summary comments should also drop old tracking tags such as "J23", "J24" and "J20", which no longer mean anything to readers.

LanguageAndPopupTests has a private static Child(GameObject parent, string name). It creates a GameObject with the given name, parents it to the parent's transform and returns it. SmartFoxTests now needs the same helper to build a "chatItemTheirs" prefab with its labels. Adding yet another private copy would be worse than sharing one. The shared version probably lives in Program, so this class and the others import it with "using static Program" and drop the local copy.

MenuTests is the catch. It has its own Child(string rootPath, string name), which looks the root up by path and leaves the new object inactive. Under a static import, that would sit right next to a Child with different behaviour. So that helper gets renamed to Under, and its callers get renamed with it. The shared Child's body needs a check so that parenting still behaves the same and the popup and blacklist tests stay green.